The REST controllers, result filter and success response types write HTTP status codes as bare integers such as 200, 201 and 400. These magic numbers are hard to read and easy to mistype, and they are not consistent across the Net6 and Net8 controller bases. The code should use the framework's named status code constants everywhere, with no change in behaviour.

In this Net8 CRUD controller, create returns StatusCode(201, entity), while update, delete and purge return StatusCode(200, …) with the entity, model or purge flag. The same literals appear in the other controller bases, in the result filter's default status, its failure threshold of 400 and its switch case for 201, and in the default values and constructor assignments of the Api*SuccessResponse classes. I plan to replace each literal with the matching StatusCodes constant from Microsoft.AspNetCore.Http: Status200OK, Status201Created and Status400BadRequest. This is a readability change only, because the constants hold the same integer values.

The constants are compile-time consts, so they still work as default parameter values and as switch case labels. I will not switch to helpers like Created() or Ok(). Those produce different result types, and that could change how the filter reads StatusCode and Value. Files that lack the using directive need it added. This file probably already has it through IFormFileCollection, but I should confirm. Existing tests of status codes and of the filter's 201 versus 200 branching should pass without any change.